The mission-count achievements for commanders are not covered by a test. After a full German campaign with a tank commander, the five-mission tank achievement should unlock, but none of the twenty-one-mission achievements should. A test should guard that threshold so a wrong threshold or the wrong commander type is caught.

The neighbouring test plays the German campaign and checks that only the German campaign achievement unlocks. I want the same setup to check the per-commander mission counters. After StartGame, PlayTheGermanCampaign and StartAchievements, calling OnCampaignMissionCompleted should bring missionsCompletedWithTankCommander to 7. That probably reflects the German campaign's missions played with a tank commander, but the count in AchievementSystem and the campaign data still need a look. The test asserts the count directly, so a change in how missions are counted fails here and not only in the achievement flags.

Seven passes the five-mission threshold and falls well below twenty-one. So Complete5MissionsWithATankCommander must be achieved, and Complete21MissionsWithATankCommander must not be. The infantry and support twenty-one-mission achievements must also stay locked. That catches a threshold check that fires too early and a counter credited to the wrong commander type. I only need a test, with no changes to production code.